In ShipManager's ship-spawning method, the local variable that holds the random ship pick is named storedEnumValue. That name is misleading. The value is not an enum and nothing is stored. It is only a random index into the _shipData list, used to choose which ship entry to spawn. Anyone reading the spawn logic has to stop and work out what the variable is for. I want it to have a clear, descriptive name that says what it holds. Spawning behaviour must stay exactly as it is.

The spawn method draws randomSpawnPoint from the range 0 to _spawnPointList.Count and another random number from 0 to _shipData.Count. The existing comment notes that the upper bound is exclusive. The second number is the index of the ship entry. It is used in three SpawnFromPool calls: once for the randomly chosen spawn point, and once each for the fallbacks at indices 0 and 1 when that point is occupied. In every call it supplies both the pool tag, through .color, and the ship data object passed as the last argument. Its name, storedEnumValue, probably comes from an earlier approach built on an enum. Now it just hides that the value indexes _shipData.

This is purely a rename. I'll call it shipDataRandom, which ties it to the list it indexes and to its random origin and sits alongside randomSpawnPoint. I'm not changing the Random.Range bounds, the occupancy checks, or the branch structure. I'm also leaving the argument order of the SpawnFromPool calls alone.

The variable is a local, so only its declaration and its six uses inside this method need updating. Nothing outside the method can refer to it. There is no behaviour to test afterward. It's enough to check that the project compiles and that ships still spawn at free points with a random colour and matching data.